When an object is rotated around a point, the collision check tests the wrong place if its bounding box centre is offset from the pivot. This causes false blocks or missed collisions. The check, and the editor debug box drawn with it, should follow the box's real position after rotation.

The method takes the rotation and new position from CalculateRotateAround. It then runs Physics.CheckBox against _collisionMask, centred at newPosition + boxCenter and using newRotation for the box orientation. In the editor, DebugBoxCast.DrawBox draws the same box in magenta. The box is oriented by newRotation, but boxCenter is added as an unrotated offset. So whenever boxCenter is non-zero, the box's offset stays fixed in world axes and does not swing with the object, and the test happens in the wrong place. That probably holds if boxCenter is a local-space offset, and treating it as one is the point of this fix.

The fix is to rotate the offset by newRotation before adding it to newPosition. I'll apply it to both CheckBox and DrawBox so the debug view keeps matching what is tested. Whether the object's own scale should also apply to boxCenter still needs a look. A test should use an object with an off-centre box rotated 90 degrees and check that the collision centre moves with the rotation.